Button click handlers are wired through a member called `ayb`. The name says nothing, so anyone reading the shop, options, profile, duel and ad screens has to look up what it does. Rename the click-handler member on `Button` to `OnAction` everywhere it is used, with no change in behaviour. That way screen setup code can be read without guessing what a button does when pressed.

In the shop screen setup, three kinds of button get their handlers by assigning to `ayb`. The restore button gets `OnRestoreClicked`. Each category radio button gets a lambda that posts a `CategoryMessage` carrying the category parsed from its id. The back button gets a lambda that posts `StateLinkA`. The same field is assigned throughout the other screens, including shop confirm, mobile options, player profile, top bar, rate app, friend duel, duel track choice, the track/weather cards and the IGA ad buttons. It takes an `Action<Button>`, and `RadioButton` clearly inherits it, so I'm treating this as a pure rename of one member on `Button` to `OnAction`. Nothing else about it changes.

I won't add a wrapper or alias. Every call site only assigns to it, and keeping both names would leave the unclear one around. The rename has to happen on the `Button` declaration and at every assignment in one go, or the build breaks. That includes the chained assignment in mobile options, so I still need to search the project for any remaining `ayb` reads or writes. Behaviour must stay identical. A check is enough: pressing restore, a category tab and back in the shop still fire their handlers.